The backup database path is hard-coded to one account's home folder, "/Users/appuser/Projects/DB/Backup.db". On any other machine or user account the file is never found. The folder lookup, the folder-table update and the users-table load then quietly return false. The app should find the database under the home folder of whoever is running it.

Three methods build the same literal path to Backup.db. They are the one that sets lastID while looking up a folder row, UpdateFolderTable, and the one that clears UsersTableList and resets RootTableIndex. Each checks File.Exists and returns false when the file is missing. With the path fixed to /Users/appuser, any other user gets a "missing database" result every time. For the lookup, that means lastID stays 0 and processing always starts from the beginning, which hides the real cause. I will build the path from Environment.GetFolderPath(SpecialFolder.UserProfile) combined with "Projects/DB/Backup.db". That keeps the same folder layout relative to home while no longer tying it to one account. The forward-slash relative part is fine for this macOS-oriented code.

A shared helper or a configurable setting would be tidier than three copies. For now I am keeping the change small and identical in all three places, and the duplication probably deserves a later cleanup. Other places in the project that open Backup.db through the same hard-coded path still need a look. A test should run under a different home directory and check that the three methods find the database there. It should also check that they still return false when the file is absent.